The TELSANIX PIDS Delivery export ignores the pole's summary note. The note is stored as RTF, so dumping it as-is would put raw RTF markup into the report. The report should show the note's plain text on a "Summary Note" line, with no RTF control words.

The PIDS delivery test loads a pole, clicks the menu item, and checks the report text for wind, GO 95 and ADE review lines. There is nothing about the pole's notes yet. PPLNotes keeps its "Contents" value as RTF, like the note a RichTextBox produces. If the report read that value directly, it would leak "{\rtf1..." markup, which is probably what the other pieces of this work deal with. The fix is to turn the RTF into plain text, for example by loading it into a RichTextBox and reading Text. I prefer that to stripping braces and control words with string handling, which would break on escapes and groups.

For the test, I set the single PPLNotes child's Contents to RTF made from plain text, run the export, and assert that "Summary Note Braces replaced" appears. I also assert that "rtf" is absent, so leaked markup that contains "rtf" fails the test. Poles with no note, or with empty Contents, still need checking in the export code.